The PrincipalComponent analysis still describes itself with the old grouping and data-capability vocabulary: Derived, plain Series, and DistinctValue. It needs to use the consolidated taxonomy now used across the analyses, so it sits with the other statistical analyses and links correctly with compatible inputs and outputs.

Right now the PrincipalComponent information class reports AnalysisGroupKind.Derived. It declares AnalysisDataCapabilities.Series as input and Series | DistinctValue | ModelValue as output. Across the analyses the group kinds and capability flags are being folded into a smaller set. Statistics, Histogram, RollingRegression and RollingPrincipalComponent are all moving to Statistical, and their series flags become TimeSeries and OrdinalSeries. If PrincipalComponent keeps the old names, it either stops compiling or ends up grouped apart from its rolling sibling. It may also fail to match producers and consumers declared in the new terms.

So the group becomes Statistical. Input becomes TimeSeries, since the analysis reads ordinary series. For output I keep ModelValue and map Series to TimeSeries. I replace DistinctValue with OrdinalSeries, which is the closest fit the new set offers for the non-time-indexed result. The comment above the output property still talks about "distinct-value" output, so it needs rewording to match. A test should assert the group and the three capability values. It should also check that a TimeSeries producer can feed this analysis and that an OrdinalSeries consumer accepts its output.